RegexFilenameCleaner has misspelled identifiers: the backing field behind Expressions is spelled "_expresions", and a RegexReplace constructor parameter is spelled "replaceement". RegexReplace.ToString also has redundant object casts with an explanatory comment. Clean these up so the code reads correctly and the misspellings stop spreading, without changing behaviour.

The public Expressions property returns a protected list field named _expresions. One RegexReplace constructor takes a parameter named replaceement and assigns it to _replacement. The names are typos and nothing more. The field is protected, so a subclass could refer to it. I need to search the project for derived classes and other uses of _expresions and update them along with the rename. Renaming the parameter only breaks callers that pass it by name, so I'll check for that too. Expressions keeps its name, so public callers are untouched.

In ToString, InvalidCharsRegex and Replacement are cast to object with a comment claiming the casts are needed to bind to string.Format's object arguments. They are not needed: strings convert to object implicitly and pick the same overload. Dropping the casts and the comment leaves the output the same. A test should pin the exact ToString text for a known pattern and replacement, and check that the two-argument constructor stores its replacement.